Some identifiers in the provisioning actions are confusing. A local variable for a list content type is called `mppCT`, an unclear abbreviation. A helper method misspells "Visibility". These names should become clear and correctly spelled, so the code is easier to read and search, with no change in behaviour.

This action takes the item's parent list and looks up a content type on it with `ContentTypeUtility.GetContentTypeFromList(list, ctid)`. It keeps the result in `mppCT`. When `changed` is set, it writes that content type's `Id` into `item[SPBuiltInFieldId.ContentTypeId]` and calls `SystemUpdate(false)`. The name `mppCT` gives no hint of what it holds. What it holds is the list's copy of the content type, so I'm renaming it `listContentType`. The variable is local and used only in the update branch, so the rename touches just two places. Nothing else changes.

Another action has a private method, `ChangeContentTypeVisiblity`, with a typo. I'm renaming it to `ChangeContentTypeVisibility` and updating its one caller in the `ShowInNew` branch. Since it is private, nothing outside that class should break, though I still want a quick search for stray references. There is nothing new to test. Building and running the existing provisioning tests should be enough to confirm the behaviour stays the same.